The comment above the Or operator in the manually entered SKU lookup misstates how the query combines its clauses. It claims a company-code match alone is a hit. Maintainers rely on it to understand matching, so it should describe the real behaviour.

The lookup query adds a company code clause, several Sku clauses, and a final clause comparing SkuExtended against the lower-cased entered SKU. It then calls AddOperator with EntityBooleanOp.Or. The comment above that call says the Or joins all the clauses, so a company-code match alone would count and the company code would not restrict anything. As I understand AddOperator, it combines only the two most recently added clauses, here the lower-cased Sku and SkuExtended checks. The earlier clauses still have to hold together with that Or group, so the current comment points readers to the wrong conclusion.

I am only rewording that comment. The query stays as it is, and so does the note above the SkuExtended clause about only the lower-cased form being checked. I will still confirm which two clauses the operator actually takes, both in the IdeaBlade documentation and against the clause order in this method, before I commit to the wording. No test is needed for a comment-only change. If anyone wants one, it would check that a product with the matching company code but an unrelated SKU is not returned.